In MenuScriptMain, the menu navigation code and the two level-button setup methods use opaque local names: vector and vector2 for the two new-input-system readings, and num and num2 for the chapter and level counters. Anyone reading the direction checks has to trace back which vector is the menu-select input and which is the left stick, and the setup loops hide that the counters become chapter and level IDs. Rename these locals to say what they hold, so the code is easier to maintain. Behaviour, thresholds and IDs must stay exactly as they are.

The navigation block reads two Vector2 values when KeyManager.New_Input_Mode is on and controlsNew is not null. One comes from controlsNew.Menu_System.MenuSelect and the other from controlsNew.LeftStick.LeftStick_Mov. Both start at Vector2.zero. The four direction checks then compare them against thresholds. The menu-select reading uses plus or minus 0.4 and the stick reading uses plus or minus 0.6. The legacy path uses GamePad_Manager axes at 0.4, with DY and LY checked with opposite signs. The comments already explain the thresholds and the sign flip, but the expressions say vector.x and vector2.y. A reader has to scroll up to learn which is which, and that pairing is exactly what the threshold comment depends on.

AddLevelsCollider and AddLevelsCollider_DLC have the same problem. num is incremented once per outer iteration over Levels_List or DLC_List, starting from index 1. num2 is reset and incremented per inner button. These values end up in Glava_ButtonId, Level_ButtonId, Glava_ID and Level_ID, or in the _DLC fields. So they are the chapter and level IDs, and the existing comment already calls them 1-based chapter and level counters. The fix is purely naming: menuSelect and leftStick for the vectors, chapterId and levelId for the counters.

I could instead drop the counters and use i and j directly, since they track the same values. That would be a behavioural refactor, though, and I want this to be a rename with zero semantic risk. The same goes for the repeated threshold literals: pulling them into named constants is tempting, but it changes more surface than needed. I'll leave the comparisons and literals exactly as they are and only swap identifiers.

Edge cases are about scoping, not logic. The new names must not collide with fields or other locals in the same method. MenuScriptMain is partial and has fields like LeftButton and UpButton, so I should check that nothing named leftStick, menuSelect, chapterId or levelId already exists in those scopes or in the other partial parts. If the compiler complains, that's where I'll find out. The counters are declared separately in each of the two methods, so reusing chapterId and levelId in both is fine. The existing comments mentioning the counters and the "add only once" warning stay valid and need no edits.

Nothing outside these methods references these locals, so no callers change. The same kind of cleanup is going on in neighbouring scripts, such as Set_LOD_Bias now using fovFactor. I'll keep the naming style consistent with that: camelCase, and descriptive of what the value is rather than its type.

For verification, a test or manual check should pin down that behaviour is unchanged. In new-input mode, a menu-select x of -0.4 still triggers left, while a stick x of -0.5 does not and -0.6 does. The same holds for right, up and down. Legacy-mode axis handling should be untouched. After setup, the first button of the first chapter should carry chapter 1, level 1, and the DLC buttons should get matching Glava_ButtonId_DLC and Level_ButtonId_DLC values. A clean compile plus these checks covers it.